Poll always returns StatusCode.Bad, even when the underlying channel poll succeeds, so callers cannot trust its return value and have to infer success from whether finder was set. Poll should report the real status of the channel poll, so callers can branch on the returned code.

Right now Poll initialises returnCode to StatusCode.Bad and sets finder to null. Inside its block it opens the channel with serverUrl, then calls channel.Poll, which per the summary blocks until the channel layer has an event. The StatusCode that call returns is thrown away, and a comment even warns callers about this. The fix is to assign the result of channel.Poll to returnCode so the real status flows back, and to drop the stale comment. Bad stays as the default. That means if execution skips the block, or if it could exit without reaching Poll, the method still returns Bad with finder null.

Callers probably check finder != null today. They still need a look, so that any call sites that ignored the code or treated Bad as normal now act on a Good result. A test should pin down that a channel returning a Good status with a finder yields that same code, and that a channel returning a Bad status passes that code through.